Under Mono, formatting commands in the definition editor misbehave on the current selection. Applying a font face or preview font, or toggling bold, italic or underline, moves the selection's anchor, so the selection the user made is lost. Formatting should apply to the user's actual selection and leave it where it is.

Several handlers call DefinitionEditor.Select() and then assign SelectionLength to itself before reading SelectionFont. In this file those are the font-name handler driven by ComboSearchScope and the ComboPreviewFont handler. The self-assignment is a workaround: under Mono, SelectionFont follows the last length set rather than the selection made with the mouse or keyboard. The side effect is that setting SelectionLength through the property moves the selection's anchor, so each formatting command shifts the user's selection.

Rather than keep the property trick in every command, I'll sync Mono's private selection_length field on TextBoxBase by reflection in the selection-change handler. That sets the field alone and leaves the anchor where it is. The lookup is null-conditional, so on a runtime without that field it does nothing. Because the field is kept current on each selection change, the formatting commands, this file's two handlers included, can drop their self-assignments and read SelectionFont directly. The existing null checks for mixed-font selections stay as they are. A test under Mono should make a backward selection, apply a font or style, and check that both ends of the selection are unchanged and that the font went to the whole selected range.